The publishing form's control fields have names that do not match what they hold, and this makes the code hard to follow. The combo box that lists WordPress sites is called a category-type combo. The year, month, day and minute inputs are named as if they were title, source-type, name and email fields. The post-title box is called a source-URL box. The same is true of the new-category, parent-category and custom-field inputs. Anyone reading the date or publish logic is misled. Each control should be named for what it actually holds, with no change in behaviour.

Right now the form fills `categoryTypeCombo` in `OnLoad` from `Tools.GetWPSiteDataTable(new GISWPSiteteHelper().LoadParameter())`, so that control really holds the site list. Later, the automatic-time lookup passes `UIComboBoxItem.GetItemvalueImg(categoryTypeCombo)` to `GetAutomaticTimeParameterWPSiteID`. The name suggests a category, but the value is a site ID. The date builder is worse. It passes `titleEdit.Text` as the year, `sourceTypeCombo.EditValue` as the month, `nameEdit.Text` as the day, `txtHour.Text` as the hour and `emailEdit.Text` as the minute into `new DateTime(...)`, with seconds fixed at zero. `HasUnsavedChanges` compares the same five controls' values against their `Tag`. The publish path checks `sourceUrlEdit.Text` for empty or "[제목없음]" and then assigns it to `AppConfig.PostTitle`. So that box is the post title, not a URL.

The cause is only naming. The logic reads correctly once you know the mapping, but nothing in the code tells you the mapping. A reader who sees `emailEdit` feeding the minutes of a `DateTime` will reasonably suspect a bug. I want the identifiers to carry the meaning. So `siteCombo` replaces `categoryTypeCombo`. `yearEdit`, `monthCombo`, `dayEdit` and `minuteEdit` replace `titleEdit`, `sourceTypeCombo`, `nameEdit` and `emailEdit`, and `postTitleEdit` replaces `sourceUrlEdit`. In the other files, `formatCombo` becomes `parentCategoryCombo`, `pathEdit` becomes `newCategoryEdit`, `limitEdit` becomes `customFieldKeyEdit`, and `notesMemo` becomes `customFieldValueMemo`. `txtHour` already says what it is, so I leave it.

The code itself suggests a cheaper route: the comments already explain some of these oddities, for example the note that the automatic time is looked up by the key in the site combo. Adding more comments of that kind would avoid touching the designer. But comments drift and have to be repeated at every use site, while a field name travels with every reference. I keep the existing comments. I only update the one that names `categoryTypeCombo`, so it refers to `siteCombo`.

Edge cases matter because WinForms names leak outside the code file. The designer file declares and constructs these fields, so the declarations and the `new` calls have to change together with every `this.X` property assignment and every event subscription. A stale reference will fail to compile, which is helpful. The riskier spots are places where a control's `Name` string is used. Those include `.resx` resource keys, any `Controls.Find` or reflection-by-name, and localisation keyed on control names. These still need a look, because they would fail silently rather than at build time. The layout items such as `sourceUrlItem`, `nameItem`, `titleItem` and `emailItem` keep their current names in the declarations. Renaming them is a separate, optional step. I will also leave `cmbCategory` being filled from `CreateSiteTable()` alone here. That deserves its own look, not a quiet fix in a rename.

Everything else that references these fields has to follow, including the site-selection handler in the other file. That handler reads `siteCombo.EditValue`, fills `parentCategoryCombo`, writes the server date into the day/month/year fields, and sets `postTitleEdit` from the content tag's title. Behaviour must be identical, so I only change references, not expressions or order.

For tests, a clean build is the first gate. Beyond that, I want two unit tests. The first checks that the date-building method still produces year, month, day, hour and minute from the right inputs with zero seconds. The second checks that `HasUnsavedChanges` returns true when any one of the five date fields differs from its `Tag` and false when all match. A smoke run should confirm three things. Selecting a site still loads parent categories and tags. The auto-time lookup still uses the selected site's key. Publishing still rejects an empty or "[제목없음]" title.